The receipt printout from this report service has several problems. With exactly one fee line, the amount shows the due amount instead of charge plus late fee. After certain merged groups, the next group carries over the previous group's dates, dosage and amount. The offset total grows on every page. The void marker never appears. A customer name, room sign or summary containing characters such as & or < breaks the generated XML. Amounts longer than the digit cells can fail the page. Receipts must show correct, consistent figures and always render.

The receipt builder walks the detail rows and merges them into printable lines in dtRowData. When idd is 1, it builds the summary text from the charge and any late fee, but it writes v2_DueAmount into "je". Every other branch writes the charge plus the late fee, through cAmount or v2_sumAmount. So a single-item receipt can show a figure that does not match its own summary. I'll write v2_sumAmount there and reword the comment so it says the branches now agree.

In the merge loop, one branch writes a row from the accumulated cStateDate, cEndDate, cFeesSateDate, cFeesEndDate, cDosage, cLateFeeAmount and cAmount and then leaves them alone. The key-mismatch branch below it resets them. Because of that, the next group starts from stale values and inherits the earlier start date, dosage and amount. The smallest consistent fix is to clear the same set of variables right after that row is added, to empty strings and zeros, the way the other branch does. I don't want to restructure the loop, because the existing reset pattern already tells me what "empty" means here.

The output is XML built by string concatenation. strCustName, strRoomSign and each row's "zy" go in unescaped, so an ampersand or angle bracket in a name or fee description produces malformed XML. Escaping those values with System.Security.SecurityElement.Escape at the point of insertion keeps the tag layout unchanged. The numeric and date fields are generated and do not need escaping.

The digit-cell loops index lsj_macrod, x1_macrod and x2_macrod by the position counted from the rightmost digit. The old comment admits that amounts with more than seven digits overrun lsj_macrod, which throws. I'll add a bound to each loop condition so it stops once that position reaches the array length. The low-order digits still land in "f", "j" and so on. Only the excess high digits are dropped, which is better than failing the whole page. The total loops bound on x1_macrod but also index x2_macrod, so I should confirm that the two arrays are the same length.

taxAmount sums the offset-detail rows. The details are re-read on every page, but the variable is never cleared, so page two shows double the offsets. Resetting it to zero just before the query fixes that. For the void marker, "(作废)" is appended to strReceMemo and then overwritten at once by the "本次冲抵金额" assignment. Moving the vIsDelete check after the remark is assembled lets the marker survive. The community-121005 override that prints an empty remark stays as it is, so those receipts still show no marker. That is existing behavior, not something I'm changing.

Tests should cover several cases. A single detail row with a late fee should have "je" equal to charge plus late fee. A receipt with two groups that go through the first branch should show the second group's own dates and amount. A customer name with "&" and "<" should give well-formed XML. An amount longer than the cell arrays should render without an exception, with the rightmost digit in "f". A multi-page receipt should show the same offset total on every page. A deleted receipt outside community 121005 should end its remark with the void marker.